In the batch form, the pounds still needed jump to the second lot/pounds pair whenever the first lot cell has a value. That includes lots the user picked in the grid but that no earlier press has drawn yet. The result is wrong pounds and the wrong column being filled. The jump should happen only when lot 1 was actually drawn by an earlier press.

Today, when libranec2 is less than libraexist, the code checks whether Datos_Combo at numcolumna, contador is not empty. Because an empty cell is Nothing and compares equal to "", any non-empty lot cell counts as "already filled". When it does, the code moves numcolumna to 5 and subtracts the pounds in column 4 from libranec2. The trouble is that a lot the user only selected in the grid also makes the cell non-empty, even though no press has drawn it yet. In that case we jump ahead and take pounds off the need for material that was never consumed.

The reliable signal is the stored Libras_Proceso, which I read as reader11(4). If it is greater than zero, an earlier press really drew lot 1. So I'll key the jump on that, and also require numcolumna to be 3 so the jump fires only from the first pair. I still need to confirm that reader11(4) is Libras_Proceso and is never null at this point. A test should show two cases. A lot picked in the grid with zero stored process pounds stays in column 3. A lot with positive stored pounds moves to column 5 and subtracts the column 4 value.